The calibration type names are inconsistent across the plugins (linear, LinearInterpol, Interpolated, NONE and others), and they are being brought into one consistent set. AFM acquisition documents still ask for an interpolated x/y calibration. They should get the same linear µm position axes as the other plugins, so that AFM images build and display their positions consistently.

When the AFM acquisition builds docAFM, it sets both xCalibration and yCalibration to CalibType.Interpolated. It clears InterpolationPointArray and adds exactly two points. For x, pixel 1 maps to x and PointGridWidth maps to the X of the last entry in Global.Settings.PointList. For y, pixel 1 maps to y and PointGridHeight maps to that entry's Y. With only two anchors the mapping is a straight line, so Linear describes it exactly. The stitching code already does something similar: it fills its points and then sets Type to CalibType.Linear. The SPE importer folds its order-1 case into Linear in the same way. I could keep Interpolated as a separate name, but the goal is one name per meaning, so I switch both axes to Linear and keep the points as they are.

Other places that still use Interpolated, or the old lowercase names, need a look so the whole project builds. One edge case: a one-column or one-row grid puts both anchors on pixel 1, and I'm not changing how that behaves. A test should build a small grid and check that pixel 1 and the last pixel map to the first and last scan positions, with evenly spaced values in between, on both axes.